The core-profile display code still compiles against the vendored DRARINIX.OpenTK namespace. Every file that uses the OpenTK math and GL types should reference the standard OpenTK namespaces, so the display components build against the stock OpenTK library and share its Matrix4 and Vector types with everything else, with no separate in-house copy.

Right now CoreProfileGLControl imports DRARINIX.OpenTK, DRARINIX.OpenTK.Platform, DRARINIX.OpenTK.Graphics and DRARINIX.OpenTK.Graphics.OpenGL. In the pick-alignment code it builds its ModelViewMatrixTmp with the fully qualified DRARINIX.OpenTK.Matrix4 constructor from the four rows of ModelViewMatrix. Dropping the vendored copy means every one of those references has to name the plain OpenTK namespaces. Changing the using directives alone is not enough, because fully qualified names like DRARINIX.OpenTK.Matrix4 would no longer resolve. I'm keeping the fully qualified form as OpenTK.Matrix4 rather than shortening it to Matrix4, in case DRARINIX.MathUtil or another imported namespace also defines a Matrix4.

One thing to watch: the sibling files sit inside the DRARINIX namespace tree, though this control is declared outside any namespace. If any DRARINIX.OpenTK namespace survives in a referenced assembly, the name OpenTK could resolve to it before the global one. I need to make sure the old namespace is gone everywhere. Otherwise I'd use global::OpenTK.

The same rename runs through the sibling files: SetModelViewMatrix, SetCumulativeMatrix, the sphere vertex lists, and a DrawElementsType alias. Their signatures then line up with this control's matrix type. Project references also probably need to point at the stock OpenTK package.

No behavior should change. A clean build, plus a check that picking and orientation still render as before, should be enough.